The town overview screen still uses an older alignment name, Primitives.TextAlignment.Middle, for its centered "TOWNS" title and for the element captions under each icon. Other screens are moving to a single naming (Center, Right, Justified), so this screen should match and keep centering that text. The pointless local copy of AlphaInt made only to pass it to the Return button should also go.

This screen draws its "TOWNS" header and each element caption (Version.ElementName under the element texture) with Primitives.TextAlignment.Middle. The cinematics menu, the letter panel and the cinematic subtitles are being changed to use Center, Right and Justified in place of Middle, CENTERED, RIGHT and Justify. If Middle is dropped from the enum this file stops compiling, and even if it is kept it is an inconsistent alias. So I switch both calls to Center, which keeps the same centered layout inside the given rectangles. The Return button is built by copying AlphaInt into a local alphaInt and passing that. The copy serves no purpose, since nothing changes AlphaInt between that line and the call. I pass AlphaInt directly, the same way the cinematics menu now does.

None of this should change behaviour. What I need to confirm is that Center lays out text exactly as Middle did, and that no other file still uses the old member names. The project must build cleanly. A quick visual check should show the title and the captions still centered, and the Return button fading with the bubble as before.